When a client with an outdated version starts fresh and reaches login, the update tip should show its real Chinese title, message and button text, not blank or missing words. The version check runs before the game's Language table is loaded. Nothing pins this behaviour down yet.

The version check in UILogin stops at the update tip before the game's Language table has been read, so the tip's texts cannot come from that table. They are meant to come from NGUI's own Localization resource. I want a test that reproduces a fresh start with an old client and checks that the tip really shows words. That means forcing the client version low with GlobalValueManager.SetClientVersion("1.9"). It also means clearing the loaded language with Localization.Set("Language", null), so nothing left over from earlier tests fills the texts by accident.

The test restores the saved client version in a finally block, so a failure in Play.ToLogin cannot leave other tests running as an old client. It does not put back the language it clears; whether later tests reload it by themselves needs a check. The assertion pins the title, message and label in the printed tip line from GameScene.Print: title 提示, message 客户端版本过低，请更新, label 确定. That way an empty or key-only text fails. No production code changes.